The JobsPosting tests pick a grid row by setting the grid's CurrentCell and its Selected flag directly. They do this for the event in the VersaTab events grid and for the member in the DataEditor member grid. A user picks a row by clicking its row header, and that click is what drives the forms' own selection handling. The tests should pick these rows the way a user does, so they exercise the real path.

In two places the JobsPosting tests put a row into the picked state by hand. For the VersaTab event they set DataGridView1.CurrentCell to the row's EventDate cell, call ClearSelection and set ev.Selected. For the DataEditor member they set CurrentCell to the LastName cell and set m.Selected. The comments claim this is "as a click on it picks it" or "as a click on it selects it", but the code only assigns properties. It sends no mouse messages, so whatever the forms do on a real click or header click probably never runs. The support module now has ClickRowHeader, which works out the row's display rectangle and clicks at half the RowHeadersWidth with real button messages through ClickAt. Other test files already use it, and I'll call it here for the same reason. I won't add yet another helper that sets properties, because that would repeat the same shortcut.

ClickRowHeader needs the row to be on screen, because GetRowDisplayRectangle returns an empty rectangle for a row that isn't displayed. These grids are small in the test data, so that's probably fine, but it's worth keeping in mind. The VersaTab case keeps its Pump(300) afterwards. The tests should then show that the later steps (the scores in DataGridView4, the score edit in DataGridView2) act on the row chosen by the header click.